A saved rack with its device comes back from the file only within the same run of the program. Device keys are made anew each run, so a fresh start cannot find the rack's device by its stored key. Reading a venue file should restore its devices in any run.

Today the storage writer puts one Item element per item, holding its Key and its X and Y location. The reader finds each item again with root.GetByElementKey. That works only while the device keys' table from the saving run is still alive. A device's key is probably handed out afresh each run, so in a new process the lookup misses and the device drops out. The device's address stays the same from run to run, so I plan to write an Address attribute for every Node. When reading, I look it up with root.FindByAddress. I keep the key path for items without an address, such as folders and old files. I am not trying to make keys persistent, which would mean reworking the key table.

The existing test passes only because the static table outlives ClearAllData. So after clearing I reset HiQnetDeviceKey's private static _keyUpdateAssistant through reflection, the way a new run would start. The test should pin down that the rack, the device inside it, the denied Save and the custom panel are all still read back. I should also check that a missing Address still falls back to the key.